In N210, the condition dialog's 配賦検索 page does not handle the 配賦元科目 code box correctly. If a user types an account code that does not exist, such as 999, tabs out and clicks 検索実行, the box should show its own message naming that code, and only once. If the user then types a real account, such as 101 (共通費), tabs out and searches again, the box should still show 101 and the search should run for that account. The page should not drop or overwrite the code. Users need to be able to filter allocation searches by source account.

The 配賦元科目 box on N210's search page is an AccCodeSet named CodeSetKmk inside CodeSettingMgrBuKmk. It binds to the dialog's m_FindCondition. The entity field it binds to depends on SituationType. Today only Reports maps Kmk to "Kmk1", so the search dialog's SituationType.SpecialInput probably looks for a field that the find condition does not have. The DataBindingDirection value Source also currently means EntityToControl. When the dialog binds before searching, it probably copies the stale condition back over the typed code instead of reading the code into the condition. Either fault alone would explain a search that ignores 101 or a box that forgets it.

I will fix the root causes in the shared parts and not special-case N210. Source will mean ControlToEntity, matching Set and Read. The Kmk1/Sho1 naming will also apply to SpecialInput. I will fold AccCodeSet's parameterless BindData into a default parameter of EntityToControl, so callers like A270 keep the same behaviour. TormetoScrollPanel will derive from TormetoPanel instead of Panel, presumably so the controls under it take part in the same binding and validation walk. Changing what Source means affects every caller that passes it, and those callers still need a look.

The test should follow what a user actually does. It opens N210 through the launcher with bumanagemode = 1 and an admin LogOnUser, switches to TabPageSearch, and finds the box by name. It types into the code text box with focus and sends Tab through ProcessDialogKey, so the box's own validation runs. The typing happens inside a BeginInvoke, so the message boxes it raises are answered on later ticks by the Answering helper. The edge case is the unknown code. The message has to come from the box itself, and it must appear exactly once, which means the search button does not raise it a second time.

The assertions pin three things. The form ends up disposed after ButtonCancel. Exactly one recorded message ends with "コード「999」は存在しません。". After typing 101 and searching, the box's CodeText is "101" and m_FindCondition.Kmk1 holds 10, which I expect is the seeded ID of 101. Together these show that the control-to-entity direction and the field name are both correct.